Several attribute labels on the main interface show the wrong numbers. The damage-add label displays a different stat's value. The damage-derate label is written by two fields, so one of them is silently lost. Each of the last few attribute fields should drive its intended label, so players see the correct damage-add and damage-derate values.

Right now `_textAttribute14` resolves "AttributeNumberBlowDamageDerate", `_textAttribute15` resolves "AttributeNumberDamageAdd", and both `_textAttribute16` and `_textAttribute17` resolve "AttributeNumberDamageDerate". The existing comment already notes that 16 and 17 end up on the same Text. So from 15 onward the mapping is shifted by one. Fifteen's value lands on the damage-add label, sixteen's value survives on screen only if it is written after seventeen's, and the derate label shows whichever of 16 or 17 is written last in Update. The fix is to shift the lookups: 16 moves to "AttributeNumberDamageAdd" and 15 to "AttributeNumberBlowDamageDerate". Seventeen stays on "AttributeNumberDamageDerate".

The remaining problem is 14. MainInterface.csv has no label of its own for it, and I don't want to invent a config entry here. So 14 and 15 deliberately share the blow-damage-derate Text, and 15's later write in Update is what shows. That relies on the assignment order in Update, which I should confirm. I'll replace the old shared-label comment with one explaining this shared label. A test should check that after Update each of the blow-damage-derate, damage-add and damage-derate labels shows the value of 15, 16 and 17 respectively.